The generated proxy types for the file import service declare their data contract namespaces inconsistently. This file uses an unhyphenated spelling of the vendor namespace, while other proxy files each use a different one again. Every type that takes part in the same exchange needs one shared namespace, and it must be the one the service publishes. Otherwise the serializer does not match response elements to our types, and fields such as error flags, statuses, file lists and data bytes can come back empty or fail to bind. All contracts should use the single hyphenated vendor namespace.

In this file, every DataContract and CollectionDataContract attribute in the EposFileImportService namespace carries the same unhyphenated form of the vendor's FileImportService namespace. That covers cCheckLicenceResult, cGetCredentialsResult, cLicenceFileResult, cRemoveUpdateFileResult, cCheckForUpdatesResult, ArrayOfCFileList, cFileList, Import_Result, cGetProgramResult, ArrayOfCFieldInfo, ArrayOfCDataLine, cFieldInfo and cDataLine. The other proxy files declare their own namespaces, and each uses a different host: one uses a generic vendor host, one an epos-prefixed form, and others older company domains. They all belong to one service, so they should agree.

This matters because DataContractSerializer matches on both the contract name and the namespace. If the namespace on the wire differs from the one on our class, the element is not recognised. Members are then left at their defaults, or the deserializer throws. A nested type makes this worse. cCheckForUpdatesResult holds an ArrayOfCFileList of cFileList items, so a mismatch at any level of that chain loses data quietly, not loudly.

I am standardising on the hyphenated vendor form and changing only the Namespace argument. The Name values and the ItemName values on the collection contracts stay exactly as they are, because those already match the element names. I considered regenerating the whole proxy with svcutil. Regenerating would probably rename or reshape members across all the partial files and bring in unrelated churn, so a targeted edit is easier to review. I also considered an assembly-level ContractNamespace mapping. An explicit Namespace on the attribute takes precedence over that mapping, so it would do nothing while these attributes still name a namespace. Editing the attributes is the direct fix.

Consistency has to hold across the whole set, not just within this file. The partner files I am changing at the same time already move cRenvaDexUserRec, ArrayOfCRenvaDexUserRec, cEcrInfo4, cHeartBeatv4Result, cCheckForImagesUpdatesResult, ArrayOfCImageFileList, cImageFileList, cGetImageFileResult, the BioTemplate types and cGetRenvaDexUserListResult to the same hyphenated namespace. There are other proxy files I still need to sweep.

Some things still need a look. enumCheckLicenceStatus and any other enum contracts probably carry their own DataContract namespace. The service contract and its operation or message contracts may declare a namespace too. Any hard-coded namespace strings elsewhere, for example in config or hand-written XML handling, would need to match. I also need to confirm that the hyphenated form really is what the endpoint's WSDL advertises, not just the most common spelling in our code. Changing to the wrong value would break the types that work today.

A test should pin this down in two ways. First, a reflection test can walk every type in the EposFileImportService namespace that has DataContractAttribute or CollectionDataContractAttribute and assert that they all report one identical Namespace. That catches the next file someone regenerates with a stray host. Second, a serializer round trip can deserialize a captured sample response for CheckForUpdates into cCheckForUpdatesResult. It should assert that the nested cFileList entries come through populated, along with the flags on a simpler result such as cCheckLicenceResult.